The Ver24 water-and-feed table no longer builds because it refers to a total-row-count constant that no longer resolves. It needs to take its row count from the table's current row-count constant again, so that the table builds and its size is right.

Today the setup code uses TOTAL_ROWS in two places. It multiplies m_intRecordSize by it to get m_intTotalTableDataSize, and it assigns it to m_intTableTotalRows before the row data list is rebuilt. That name no longer resolves, probably because of the same round of renames that also touches Silo_Weight, FeedCycleOptions and AnalogOutMin/Max in other files. The table's row count now lives under TABLE_TOTAL_ROWS, so I point both uses at it.

I could bring back a TOTAL_ROWS alias instead. That would leave two names for one value, and they could drift apart, so I prefer a single name. Both uses have to change together. If only one moved, the buffer size and the row count could disagree, and records would be read past the end of the buffer or left short. I still need to check that TABLE_TOTAL_ROWS holds the value this table expects, and to search for any other place in this class that still uses the old name. A test should pin down two things: m_intTotalTableDataSize equals the record size times m_intTableTotalRows, and m_intTableTotalRows equals TABLE_TOTAL_ROWS. It should cover both the feed-by-quantity setting and the other setting.